The tool-kind codes that tie prefab analysis to tool matching are bare integers: 0 means any tool, 1 a chopping tool, 2 a mining tool. Both the routine that works out the tier and kind a prefab needs and the routine that picks the cheapest suitable tool compare against these literals. Nothing keeps the two sides in step, and a reader has to remember what each number means. The codes should have named meanings that both places use. Behaviour must stay exactly as it is: the same tiers, the same kinds, and the same tool choices.

At present NivelDeFerramenta walks a prefab's TreeBase, TreeLog, MineRock5, MineRock and Destructible components. It records the highest m_minToolTier it meets together with the kind of tool that produced it: 1 for trees and logs, 2 for rocks and destructibles. It also recurses into log, stub, sub-log and spawn-when-destroyed prefabs, and stops once nivel goes above 3, where it returns tier 0 and kind 0. If nothing needs a tier above 0, it still derives a kind from what the prefab contains, and rocks take precedence over trees. On the other side, the tool-selection routine returns 0 when both nivel and tipo are zero. Otherwise it skips tools that do not cut when tipo is 1, and tools that do not dig when tipo is 2. Both sides depend on the same three magic numbers, and the only record of their meaning is a comment.

I want named constants on a Tipo holder: Qualquer, Corte and Escavacao. I'm keeping them as int constants rather than turning them into an enum. The out parameter, the Action<int,int> delegate that accumulates the result, and the tipo argument of the selection routine all pass plain ints. Changing the type would mean reworking every signature and cast, and it carries the risk of changing behaviour in a change that is only meant to improve readability. The values have to stay 0, 1 and 2, so any caller I haven't touched that still passes literals keeps working. I should search the project for other comparisons or assignments of tipo and replace them too, so no literal is left behind.

There are edge cases where the replacement could go wrong. The early return on a null object or on nivel > 3 must still give the "any" kind. The fallback check for maior == 0 compares tipoMaior against Qualquer. It must still rank mining before chopping. A prefab made only of Destructible parts with tier 0 still ends up as Qualquer, because temMina and temCorte are never set by Destructible. I'm also not changing how considera breaks ties.

A test should pin down the current mapping. A tree prefab should give Corte, a rock should give Escavacao, and a prefab with both should give Escavacao when no tier is above 0. A Destructible-only prefab at tier 0 should give Qualquer. In the tool selection, a request for Corte should reject tools where Corta is false, and the same goes for Escavacao and Escava. A request at tier 0 with Qualquer should return 0.